The comparative analysis edit screen cannot refer to its workflow step actions: creating and updating the analysis, creating its award (also by article), adopting its prices into the budget, and the step whose DocUniqueName parameter the approval area reads. The step-action list needs to name them so the screen can run and read them.

The step-action enum in AlneDex.ProcurementProcedureDocuments.MetaModel currently ends with PreSave, which the buyer dossier edit dialog raises before saving. Nothing in it covers the comparative analysis edit, whose controller has tool bar items such as CreateAward and AdoptPricesToBudget and keeps arguments for its create and update init actions. Because the enum has no member for those steps, the edit has nothing to run or read them by. I will add CreateAnalysis, UpdateAnalysis, ComparativeMapCreateAward, ComparativeAnalysisAwardByArticle, ComparativeMapAdoptPricesToBudget and RES120604070212751084. The last one's name is unclear, but it has to match the step the approval area reads DocUniqueName from.

I am appending the new members after PreSave, which therefore needs a trailing comma. Appending keeps the implicit integer values of the existing members unchanged, which matters if those values are stored or compared anywhere. Inserting the members earlier or reordering would shift those values. The names probably must match the step names used by the workflow definitions exactly, so a test should pin that each new name resolves to the intended step. It should also check that PreSave and the earlier members keep their values. The comparative analysis edit code that uses these members still needs a look.